The class-model code that builds query properties for role types and indicator types does not compile. Its calls into the query builder, into data-row string reads and into the indicator-type query property constructor pass named arguments that don't match the parameter names those members actually declare. The sibling code that groups role types by property group has the same problem. Both places should build again and behave exactly as intended: the same SQL, plain names used as property keys, translated names used only for display, and the same indicator property naming of "evaluation type" + separator + "indicator".

Right now this code asks the database for class configuration rows, role types joined to their RoleTypeConfig, and indicator types. It does this by constructing AlfaSql with named arguments TableName, GetColumns and Orderby. It then reads each row with GetString(colIndex, hashedValue: …) and yields RoleTypeQueryProperty and IndicatorTypeQueryProperty objects. None of those argument names match the declarations the compiler sees. AlfaSql takes aClassName, aShow and aSort. The row's GetString flag is bGetTranslated. The indicator property constructor names its parameters indicatorName, indicatorTypeKey and indicatorTypeProperties. In C#, a named argument that matches no parameter is a compile error, so the whole file fails to build. That is the entire fault. The logic itself is not in question.

The fix is to rename the arguments at every call site and leave the values alone. I could drop the names and pass everything by position, which would also compile. But the names are what make these calls readable, especially the boolean flag on GetString, where a bare true or false tells the reader nothing. Keeping named arguments, spelled the way the API declares them, keeps the intent visible. Adding overloads or aliases on the callees just to accept the old names would leave two vocabularies for the same thing, so I won't do that.

The boolean values must map one to one. Wherever the code currently says hashedValue: false, meaning the plain identifying name, it must become bGetTranslated: false. The display strings (ShowName, and roleTypeFullName in the grouping code) keep true. The comments still talk about "hashed" and "unhashed" names. The semantics they describe (identity versus display form) still hold, so I'll leave them. The indicator constructor needs more care, because its parameter names shift meaning. The value currently passed as propertyName is the evaluation type name + sep + qualName. It goes to indicatorName. qualName currently goes to indicatorName and moves to indicatorTypeKey. The IndicatorType object from _evaluationManager goes to indicatorTypeProperties. Named arguments bind by name, not position, so I should still open the constructor and confirm that indicatorName really is what becomes the property's name. Otherwise "Cost/Budget" could silently end up as the key. The AlfaSql call with aSort: string.Empty for indicator types stays an explicit empty sort, as before.

The same renaming has to happen in the other class-model file that builds the RoleType query grouped by PropertyGroup. It uses the same AlfaSql constructor and the same GetString flag. Other callers across the project may also still use the old names, so a full solution build should show whether any remain. The Join and Where initializers, the column index lookups and the yield structure do not change.

A test should pin down what the renaming could break without anyone noticing. For a role type with a translated name, the yielded RoleTypeQueryProperty must carry the untranslated name as its property name and the translated form in ShowName. PropertyGroup must come back untranslated. For an indicator type, the property name must be the evaluation type name, the separator and the indicator name, and the indicator key must be just the indicator name. The role-type grouping dictionary should be keyed by untranslated group names.